When the host asks which invoices the posting linked to a registration entry, the invoice list sometimes comes back empty (-6) even though the posting did link invoices. This happens when the entry number contains leading zeros or characters other than digits. The lookup also relies on an in-memory table that may not hold the rows the posting just wrote, and the invoices appear in no fixed order. The lookup should match the entry number exactly as the host passes it, read what is stored now, and always list the linked invoices in the same order.

Today the code reads the entry number `num` and turns it into a long. It then filters `MainDllUtl.dataModule.dbTableTestaXml` with a filter string built from that long and `tipo`, and only when `tipo` is "A" or "V". Parsing to a long drops leading zeros, so "000123" becomes '123' and no longer matches the NUMMOVCO that SaveProt wrote. A number that does not parse makes `rows` null, and the method returns -6 even though matching rows exist. The filter also works on whatever that table object holds in memory rather than on TESTAXML as it is now, and nothing sets the order of the rows.

I want to ask the database directly, with a parameterized SELECT on TESTAXML that takes NUMMOVCO and TIPOREG as placeholders and keeps STATO = 'S'. This passes `num` untouched and removes the long parsing. I probably do not need the explicit check that `tipo` is "A" or "V": any other value simply matches nothing and still ends in -6. I'll go through the `Query` helper, which needs a look to confirm it binds the values in order and runs on the right connection. I select only IDTESTATA, NUMFAT, DATAFAT and TIPO, and read each row into an `object[]`. After that the file no longer uses the Database namespace, so its `using` goes and `System.Data` comes in for `IDbCommand` and `IDataReader`.

Ordering matters more than it looks. `form.ItemKeyRetVal` is the index into `rows`, and the list elements are added with that same index `i`, so both must come from one list. ORDER BY IDTESTATA makes that list the same on every call. The loop keeps formatting the date: an eight-character DATAFAT becomes dd/mm/yyyy, and anything else is shown as it is. The return value stays IDTESTATA, converted with `Convert.ToInt32`, or -7 when the user cancels. Because values now come from a reader, a DBNull NUMFAT or DATAFAT turns into an empty string through `Convert.ToString`. That is fine for display.

Tests should pin down several cases: a number with leading zeros finds its invoices, a number that is not numeric finds its invoices, and a number with no linked invoices returns -6. They should also check that an unknown `tipo` returns -6, that the list follows IDTESTATA order and the chosen row returns its own IDTESTATA, and that cancelling returns -7.